Across the manipulation layer, many small methods build a value, store it in a throwaway local named `res`, and return it on the next line. This pattern adds noise to immutable-collection and value wrappers such as `RootPathElems` and `RootPathElem`, and to the data-context helpers. It also makes the code harder to scan. I want these methods to read as direct returns with exactly the same behaviour, null checks included.

In `RootPathElems`, `add`, `put`, `insert`, `remove` and `move` each wrap the result of the matching `arr` operation in a new `RootPathElems`. They assign it to `res` and then return `res`. `get` does the same with a cast of `arr.get(ix)` to `RootPathElem`. The local is never read again, checked, or changed. So I can return the constructor call or the cast expression directly without any change in meaning. The `SchemaException.ensure(elem != null)` guards in `add`, `put` and `insert` must stay in front of the return so the null check still runs first.

The same mechanical rewrite belongs in the sibling files. That covers the `RootPathElem` factory and its `setElemType`/`setCutPath` setters, and the `DataContext.create` and `getDataStack` helpers. It also covers the tail of the data-stack builder that currently copies `contStack` into `res`. I am not inlining further or merging methods, because the aim is readability with no behavioural risk. Existing tests should still pass unchanged. A useful check is that `add`, `put` and `insert` still throw on a null element, and that `get` still returns the stored element at the given index.